The work-hours field in the hours-based appointment screen (AppointmentByHoursActivity) is held in a field whose name suggests a number picker. The control is really a plain text input. That misleads anyone reading or changing the code about what kind of widget they are dealing with and how its value is read. It also clashes with the naming of the sibling travel and kilometres inputs in the same class. The field should be named for what it is, consistent with the other text inputs there. Behaviour must stay exactly as it is now.

In AppointmentByHoursActivity the work-hours input is declared as an EditText called npWorkHours. InitTextFields binds it to the workHours view and pre-fills it from userMechanic.WorkHours when that is above zero. It also attaches a DecimalDigitsInputFilter limited to allowedDecimals. On save, when the appointment has a single mechanic or the user is not head responsible, its text goes through GetConvertedInput into userMechanic.WorkHours, with an empty string becoming 0. The "np" prefix reads like NumberPicker, but the type and every use are EditText ones: Text and SetFilters. The neighbouring fields are txtTravel and txtKilometers, so the name is simply out of step.

I'll rename it to txtWorkHours, matching the txt prefix convention the class already uses. I'm not switching the control to an actual number picker to fit the old name. The decimal filter and the decimal conversion show fractional hours are intended, which a plain EditText handles well. This is a pure rename of a private field. The resource id workHours, the filter, the pre-fill condition and the save logic all stay as they are.

Since the field is private, every reference lives in this class: the declaration, the binding and pre-fill in InitTextFields, and the read in the save branch. Each one has to move together or the build breaks, and the compiler will catch any I miss. The same cleanup pass is tidying unclear names elsewhere too, such as a log message and a local variable in the emergency ticket activity and the colleague adapter's parameter. It is worth checking the rest of the project for similar "np" leftovers. No new test is needed for the behaviour itself. A manual check should confirm that existing hours still pre-fill, that input still respects the decimal limit, and that the saved WorkHours matches what was typed.